In the view models, several local variables have names that hide what they hold. In the day-part image property, a boolean called `yes` stands for whether that part of the day has classes, so each branch of the switch reads as "yes ? image : no-classes image". Other view models have similar problems, such as `club` for a list of class descriptions, `monday` for the current time, and `obj` for a view model. I want these renamed so the code says what it means and the next reader does not have to work it out. Behaviour must not change.

The image property reads `this.HasClasses` once into a local called `yes`. It then switches on `this.Type` across EarlyMorning, LateMorning, LunchHour, Afternoon and Evening, plus a default that falls back to the early-morning pair. In every branch it picks either the regular image from `AppRes.ScheduleResultsViewModel.Images` or the matching `_NoClasses` variant. The logic is correct. The problem is that `yes` says nothing about what it is true for, so each ternary has to be traced back to the first line before it makes sense.

I'll rename the local to `hasClasses`. It matches the property it copies from and turns each branch into a plain question: has classes, so show the normal image, otherwise show the empty one. I could read `this.HasClasses` directly in every branch and drop the local, but keeping a single read is the smallest change and avoids evaluating the property more than once. It also keeps the property's shape the same. I'm deliberately leaving the switch itself alone. The default branch repeats the EarlyMorning case, and whitespace is uneven in one ternary, but both are outside a rename-only change. Mixing in a restructure would make review harder.

The same pass covers the sibling view models. `lastFilters` actually holds the result of `GetDefaultFilterOptionsAsync`, so it becomes `defaultFilters`. `club` is a list of `UpcDescription` strings, so it becomes `classNames`. `monday` is just the current time before `WeekStartDate` is applied, so it becomes `now`. `obj` in the presentation-hint constructors becomes `viewModel`. `filteredFilterOptions` is the unfiltered current search, so it becomes `filterOptions`. All of these are locals or parameters. Renaming a constructor parameter probably only breaks callers that use named arguments, and that is worth a quick search. No test should need new assertions. Tests covering each `DayPart` value with and without classes would pin down that the mapping is unchanged.